The log-collection queue and its sending loop still refer to the log-data and log-type types through the old Model.UpdateWebServer namespace. Those types now live under Model.Communication.UpdateWebServer, so references to the old path probably no longer resolve and the project likely fails to build. The queue, the sender and their callers should refer to the types where they now live. Behaviour should stay the same: enqueue, drain-on-dequeue and log posting by type.

LogCollectionQueue keeps a List of ProjectorLogData guarded by lockObject. Enequeue appends to it. Dequeue copies the list under the lock, clears it, and returns the copy, or an empty list if an exception is thrown. Every mention of the element type spells out Model.UpdateWebServer.ProjectorLogData: the field, the Enequeue parameter, the Dequeue return type, the local variable and all three `new List<...>` calls. The data types now sit under GaldaLix.Model.Communication.UpdateWebServer, the same namespace this class is declared in, so those paths probably point at nothing. I could drop the qualifier and rely on the enclosing namespace, or add a using. I'm choosing to rewrite the fully qualified name to Model.Communication.UpdateWebServer.ProjectorLogData instead. That is a mechanical, search-and-replace style fix, it matches how the sender file is being fixed, and it avoids any clash with a same-named type elsewhere.

Nothing about locking or draining changes. The method keeps its odd name Enequeue, because callers use it. The sender loop also has to change: its statusLog, eventLog and configLog lists, sendstatusLog, the LogCollection.LogType arguments passed to WebLogCollectionPostLog, and SetData's signature and switch cases. A few other files drop stale using directives along the way. The check here is that the solution compiles. A small test should enqueue two entries, dequeue them, and confirm they come back in order and a second Dequeue returns an empty list.